The installer splash control and the update-install helper spell out fully qualified type names: System.TimeSpan, System.EventArgs, System.Windows.Media.ScaleTransform, System.Windows.Media.PixelFormats and System.Windows.TextWrapping. The surrounding code already refers to sibling types such as Math, Action, Brush and FrameworkElement by their short names. The long forms make dense lines like the logo-to-bitmap conversion hard to read, and they are inconsistent with the rest of the file. I want these references shortened to their plain names. Behaviour, timing and visuals must stay exactly the same, and the build must stay clean with no ambiguity errors.

The splash element holds a Stopwatch and a lastFrame field typed as System.TimeSpan. Its Tick handler takes a System.EventArgs and throttles redraws by comparing RenderingTime minus lastFrame against System.TimeSpan.FromMilliseconds(30). The constructor builds a FormatConvertedBitmap from a TransformedBitmap using a fully qualified System.Windows.Media.ScaleTransform and System.Windows.Media.PixelFormats.Bgra32. Other parts of the file use Math.Clamp, Action, Stopwatch, BitmapImage and Brush unqualified, so the System, System.Diagnostics, System.Windows.Media and System.Windows.Media.Imaging namespaces are probably already in scope through usings or global usings. The qualified spellings add noise and do nothing else.

I'll drop the qualifiers and use TimeSpan, EventArgs, ScaleTransform and PixelFormats. I could instead add type aliases or explicit using lines, but if the namespaces already resolve, that adds clutter without benefit. The real risk is ambiguity. A name like ScaleTransform or TextWrapping can collide if a WinForms or other global using is active. I still need to check the project's usings and make sure each short name binds to the WPF type, or the build will say so. If a conflict appears, that one reference keeps its qualifier or gets an alias.

The same cleanup belongs in UpdateInstall, where the waiting TextBlock sets TextWrapping = System.Windows.TextWrapping.Wrap. That becomes TextWrapping.Wrap. Inside an object initializer the left side is the property and the right side must resolve to the enum type, so I need to confirm that the unqualified TextWrapping on the right binds to the enum there. Nothing in the logic changes: the 30 ms throttle, the 74-pixel scaling and the Bgra32 format all stay the same. No new test is warranted. A successful compile plus an unchanged splash run is the check.